The perk-loading code in PerksSaveController wraps every saved count in an explicit integer cast before passing it to InitPerk, even though the values are already integers. The noise makes the mapping of saved counts to perk names harder to read. I want this cleaned up with no change in behaviour, matching similar redundant-cast tidying in the helicopter scripts.

The init method reads five parameters from GUIWrapper.Instance, namely ParameterPerkDivert, Hit, Help, Blizzard and Key. It casts each ValueAsInteger to int and pairs it with a perk name ("Phone", "HelicopterDropDown", "Rescue", "SlowDown", "Exemption"). The comment above says those names must match the hashes used by RecordPerkInMemory and RemoveFromMemoryPerk. The name ValueAsInteger suggests the property already returns int, which would make the cast a no-op. I still need to confirm that property's declared type and InitPerk's parameter type. If it were long or float, dropping the cast would either fail to compile or pick a different overload.

I'm dropping only the casts and leaving the string names exactly as they are, because they have to keep matching the hashes used elsewhere. The same cleanup applies in the helicopter scripts. Instantiate(Shadow) loses its GameObject cast, which relies on the generic overload returning Shadow's type, so I need to check that Shadow is declared as a GameObject. Temporary direction vectors are also inlined into Quaternion.LookRotation. A test only needs to show that saved perk counts still load into the same perks as before.